Configuration loading fails in confusing ways. A client node that cannot be read still yields a partly built configuration list. A domain shorter than the requested pseudo-name length throws. A failure while building the text-search manager still hands back a half-initialised manager. Callers need a clear result in each case: an empty list, a name cut to the domain's length, or nothing at all.

In BuildConfigurationObject, the catch block logs through Logger.WriteToErrLog and then returns configurationObjects anyway. When one client node is broken partway through the loop, the caller gets whatever was added before the exception, and that looks like a valid configuration. I'll clear the list in the catch so a failure always comes back empty. Returning null instead would probably break callers that enumerate the result. GetTextSearchWordsManager has the same problem: the catch falls through to return _eVTSearchManager, which may be half-built. There, returning null fits better, because callers likely already null-check a manager. Whether they actually do still needs a look.

In GetPseudoNameFromDomain, Substring(0, length) throws when the domain is shorter than length. Clamping with Math.Min(length, domain.Length) reverses the whole domain instead. A null domain would still throw, and that is worth checking. For a test, I'd duplicate a client node with a missing Features/CheckMeetings element and assert that BuildConfigurationObject returns an empty collection.